In an opened bill, pressing Tab or Enter in a grid cell should end that cell's edit and move on to the next cell, as in any data grid. Today it does not reliably do so: the bill appears to get loaded again under the grid, and typed changes are lost or never saved. Users enter lines by keyboard, so Tab and Enter must commit the value, move on, update the bill total, and let the changed quantities and prices save with F2.

The existing tests drive keys with Key, which raises OnKeyDown on a control directly. A grid's editing control does not handle Tab and Enter there. The key reaches ProcessCmdKey and ProcessDialogKey first, and that is where the editor hands the key to the DataGridView. So Key cannot reproduce what a user hits. The Ui module therefore needs a Press helper that sends a WM_KEYDOWN (&H100) through PreProcessControlMessage on the control's handle and then pumps messages for a while. It takes that route rather than a SendKeys-style approach because it stays deterministic and in-process.

For the test I want a TypeInCell helper in this class. It focuses the grid, which is the first control inside GridControl. It picks the cell by the column's DataPropertyName rather than by index, so column order does not matter, and it calls BeginEdit and sets the editing control's text. The scenario opens bill B001 by leaving TxtDocno and answers the prompt with Yes. It types 6 into Quan on row 0 and presses Tab, then checks that the current column is now Price. That pins down that Tab commits the cell and moves on.

Next it types 12 into Price on row 1 and presses Enter, so Enter is also covered on a second row. A total of 75 shows that both edits survived, at 63 plus 12. If the bill were reloaded under the grid, the typed values would vanish and the total would differ. Last, F2 saves, and a GROUP_CONCAT over Saledetail for B001 confirms the stored quantities, prices and amounts. What actually reloads the bill during the edit still needs a look in the form's code.